The options menu has toggles that change how a duel runs for the human player: "Choose encore order", "Ask to encore when overplaying", "Encore 3 for everyone" and "Skip counter step". Nothing checks that the encore step and the counter step actually follow them, so a regression could silently ignore a player's settings. I want rule tests showing that each toggle changes which encores the player is asked about, and whether the counter step is offered. I also want the menu to stop failing when the network manager has no server-discovery component, as in the Steam build.

The encore step runs through the player's EncorePhase coroutine, and a defending player gets a CounterStep coroutine when the computer attacks. Both probably read the option toggles, but no rule test drives either of them with a toggle flipped. I want to click the real toggles with Host.Do, the same way a player would, rather than set fields behind the UI. That way the tests also catch a toggle that is drawn but not wired up.

For the encore order I need two reversed characters that have different encore abilities. Azure Guard serves for the "Encore 3 for everyone" case. Azure Recruit has no encore of its own. So I take a copy of the data from HostSession.CopyOfData and append "Auto: Encore 1" after its "Trait1 Azure / Army" lines in the TestAzure card file. Working on a copy leaves the shared data untouched for the other tests. I put four cards in stock, reverse both characters, click SelectEncoreOrder, set the phase to Encore and start EncorePhase. The test should pin the message "Click your reversed characters in the order you want to send them to the waiting room." After clicking the Recruit, the test checks the yes/no question text. Answering Yes keeps the Recruit on stage and leaves three stock. The Guard must still be on stage, waiting for its own click. When it is clicked with Encore3 off there is nothing to ask, so no question box appears, the Guard goes to the waiting room, and doingEncorePhase ends false.

Next I turn Encore3 on and repeat with a fresh reversed Guard. The question should read "Use Auto: Encore [(3)] on Azure Guard?". Yes should return the Guard to stage and spend all three stock, leaving zero. I turn Encore3 off again afterwards so it does not affect the rest of the test.

For overplaying, I give the player two more stock and place a second Azure Recruit on the left-center slot. With the toggle off, running CheckQueue should send the old Recruit straight to the waiting room and show no question box. After clicking EncoreOverlay, placing another Recruit over the slot should raise a question that ends with " on Azure Recruit?". I only check the ending here, because the point is that the question is asked at all. Here I start CheckQueue as a coroutine and run one frame instead of playing it to completion, because it is expected to stop on the question.

The counter-step test puts a Crimson Recruit against an Azure Recruit and wraps CounterStep with Then so a flag records when it finishes. Without the toggle, the step should not finish after one frame, the message should start with "Counter Step", and the hand Done button should be shown. Clicking HandDone should finish it. With SkipCounterStep clicked, the step should finish within one frame, and the Done button should stay hidden.

Separately, DiscoveredServers.Start adds a listener to the NetworkDiscovery found on NetworkManager.singleton. The Steam game's manager has no such component, so that call would fail on a missing object. I guard it with a null check so the list simply never receives discovered servers there. OnDestroy still needs a look to see whether it assumes the component exists.